TIMESTAMPTZ values come out wrong. The class's static layout values (century and decade defaults, byte sizes, offset biases, the region-ID bit) are declared but never set, so they sit at zero. Conversions to and from dates and byte arrays then produce bad years, wrong lengths and wrong offsets. The class should build and read the standard 13-byte time-zone timestamp correctly. TIMESTAMP has the same defect.

The private static fields of TIMESTAMPTZ, such as CENTURY_DEFAULT, OFFSET_HOUR, REGIONIDBIT, SIZE_TIMESTAMP and SIZE_TIMESTAMPTZ, have no initializer and nothing assigns them, so every one is zero. The default constructor passes initTimestamptz() to the base, and that probably builds its array from these fields, so even a fresh value is malformed. The layout already exists in the codebase: TIMESTAMPLTZ uses the same date and nanosecond values, and TIMEZONETAB uses the same offset biases. I take the values from those classes. The two extra bytes bring the size from 11 to 13. REGIONIDBIT has to be 0x80 as an sbyte, which needs unchecked, because getHighOrderbits masks with 0x7f and leaves only that bit free.

I add a static constructor and keep the existing declarations. TIMESTAMP needs the same fix, for its date sizes and the no-fraction size of 7. A test should round-trip a known timestamp with a positive and a negative offset. It should check the array length is 13, that the hour and minute bytes carry the biases of 20 and 60, and that a region-based value sets the high bit of byte 11.